In the rob line-up compare panel, the class filter should stay as picked when a hero is placed. If Vex's class (class 4, the popup's sixth row) is chosen and Vex is placed, the idle list should go empty for that class. Previously the filter slid to class 3 and Thorn appeared. Nothing guards against this today, so a regression could return unnoticed and players would see heroes of a class they did not pick. A test should lock in the behaviour.

The only file I am changing is the test file, so this is a regression test, not a fix. I still need to look at the compare panel's code to confirm it keeps the selected occupation after a hero moves from the idle cells into the line-up. The failure to guard against is the filter sliding to a neighbouring class, class 3 (Thorn), once the picked class has no idle heroes left. It probably happens when the popup's selection index or class list is rebuilt after a placement.

To reach the panel the way a player does, the test first receives an MSG_SC_DesertIslandInfo with four bag heroes at grid indexes 0 to 3 and full hp, because the compare panel's hero cells read that island state. It then receives an MSG_SC_TransportOpenRob with one target, Cale, built with Guards(1, 3) and the robbed-count lists filled. From there it sets line-up 1, taps robs/rob_0 on BlackIronCarPanel, and taps btn_start_rob on BlackIronCarLineUpPanel. Driving the real taps, rather than opening LineUpComparePanel directly, keeps the panel's setup path honest.

On the compare panel it clicks the occupation popup's btns[5], lets frames run, and checks that the first idle cell holds grid index 3. That proves the filter really shows Vex in the first cell. It then clicks that cell and asserts its heroData is null. An empty first cell is the edge case that matters: a slid filter would refill the cell with Thorn, so the assertion fails exactly when the class filter is lost.